The typed PRN readers are hard to trust when reading them. Each one swaps its row and column variables when asking for the file's dimensions and then swaps them back when sizing the array, so the array comes out [columns, rows] only through two mistakes that cancel. The integer-family readers also open and immediately close the file for no purpose before doing any real work. The column-counting loop uses names that say nothing. I want these readers to read plainly and say what they mean, while the shape and contents of the returned arrays stay the same.

Today READPRNtoFloat, READPRNtoDouble, READPRNtoInt, READPRNtoUint, READPRNtoShort and READPRNtoUshort all declare Cols and Rows, then call READPRNgetDimensions(FileName, out Rows, out Cols). The comment in the float reader admits the catch: the parameters are named (Cols, Rows), so the local Rows ends up holding the column count and Cols the row count. Each reader then allocates new T[Rows, Cols], which works out to [columns, rows], the layout the fillers expect, since they take the first index along a line and the second per line. The result is right, but only because the names are wrong in two places and the errors cancel out. Anyone who "fixes" just one of the two lines would quietly transpose every array.

The fix that keeps the behaviour is to pass the out arguments in the order the parameters are declared, out Cols and out Rows, and to allocate new T[Cols, Rows]. The dimensions come out exactly as before, and the names now tell the truth. I could instead have renamed the locals or flipped the signature of READPRNgetDimensions. But other callers of that helper may depend on its parameter order, which I would need to check. Matching the call sites to the signature leaves the helper alone. In the float reader I keep a shorter version of the comment saying the array is [columns, rows] to match the fillers, because that layout is still not obvious, and I drop the part that explained the swap.

The integer-family readers also start with new StreamReader(FileName) followed at once by fil.Close(). The reader is never used, and the float and double versions do without it, so I remove it from all four. That does touch one edge case. Before, a missing or unreadable file threw out of that constructor before READPRNgetDimensions ever ran. Now what happens depends on how READPRNgetDimensions handles the failure: it might return false, in which case these readers return null like the float and double ones, or it might throw. I still need to look at that helper to confirm. Either way, the four integer readers will now behave the same as the float and double ones on a missing file, which is more consistent than before.

Inside the dimension counting, the loop uses M and EE. I rename them to inToken and isTokenChar. Any character at or below space counts as a separator, and Cols goes up on each change from separator to non-separator. The comparison inputtext[I] > ' ' and the condition on the change stay exactly as they are, so the counting does not change, only the names.

Nothing else needs to change with this. The fillers that take a preallocated array keep their signatures, and the try blocks that turn parse failures or short files into null are untouched.

A test should pin down the shape. For a small file with, say, three values per line and two lines, each typed reader should return an array whose GetLength(0) is 3 and GetLength(1) is 2, with element [c, r] equal to the c-th value on line r. That guards against a future one-sided swap. A second test should call each reader on a file that does not exist and record whether it returns null or throws, so the behaviour after dropping the stray StreamReader is written down and consistent across all six types. A line with tabs and repeated spaces between values would also confirm the column count is unchanged.